Two paths in the screen utility code crash instead of degrading. Registering a second window from the same process throws. Moving a window for a process id that no longer exists throws instead of reporting failure. Both should be handled without an exception.

Today the registration method looks up the process id for a window handle and calls selfWinProcess.Add(processId, hwnd). A second window from the same process has the same id, so Dictionary.Add throws on the duplicate key. Using the indexer instead makes the later window replace the earlier entry. That fits the existing comment that windows of one process share an id. I want that overwrite, not a TryAdd, because the newest window is probably the one callers care about. That assumption still needs a check against the code that reads selfWinProcess.

MoveWindowTo calls Process.GetProcessById directly. That throws ArgumentException for an unknown or exited process, so the existing "process == null" check never actually runs. I'll catch ArgumentException and leave process null. The method then returns false as it was apparently meant to. Tests should register two windows of one process without throwing, and call MoveWindowTo with a bogus id to get false.